The race ranking comes out wrong whenever cars are on different laps or at different checkpoints. Only the last distance comparison seems to count. The standings can also mix cars from different laps, and a car's position can jump around between updates. I need the ranking to order cars by lap first. Within the same lap it should order by checkpoint, and within the same checkpoint by distance, and the order from each step must carry into the next. This matters because the displayed positions during a race should be believable and stable.

Right now `rankOfVehicals` sorts the cars by lap into `rankWiseLap`, then walks each run of equal laps. For each lap run it checkpoint-sorts a slice of `rankWiseLap` into `checkpointRankList`. It then walks checkpoint runs and assigns `vs` the result of a distance sort on `checkpointRankList`. The bug has three parts. First, `vs` is overwritten on every pass, so only the final distance sort survives. Second, each lap run's checkpoint sort starts again from `rankWiseLap`, so the checkpoint ordering of earlier lap runs is thrown away. Third, the checkpoint scan starts at -1 and runs until `checkpointRankList.Length`, so checkpoint runs cross lap boundaries and can merge cars from different laps.

I want one array that is refined step by step. `vs` starts as `rankWiseLap`, and every checkpoint and distance sort reads from it and writes back to it. That way each pass builds on the one before. A copy per stage would just recreate the overwrite problem. The checkpoint scan should begin at the lap run's start, `tmpIndex`. Its run end should be clamped to `lapIndex` with a min, and the inner loop should end against `lapIndex`, not the full array length. This also makes the old clamp from -1 up to 0 unnecessary.

Some things still need checking. I need to confirm that `getSameCheckpointIndex` treats a real start index the way `getSameLapIndex` is used here, with index 1 being the first index past the run. I also need to confirm that the sort helpers leave elements outside the given range untouched. A test should use cars on two or more laps, with mixed checkpoints and distances inside each lap. It should assert the full lap, checkpoint, distance order, with no car from one lap placed among another lap's cars.